The shared helper classes have long, unevenly named entry points. Global state lives under `Var`, general helpers under `PblFunction`, system start-up helpers under `SysFunction`, and constants under `Const`. Call sites across the project read inconsistently and are noisy, especially where one line touches several globals. The same names are spelled out many times in files such as the one that reads server responses and picks test URLs.

I want one short, consistent prefix convention for these global classes, used everywhere they are referenced. Nothing the program does should change: messages, config keys, language handling and stored values all stay the same.

This file reaches into the global classes at many points. It checks a server `return_id` with `PblFunction.IsInt` and parses it. On a result of 1 it creates `Var.gLicense` if it is null and copies fields from the deserialized `JsonObject` into it. It formats the two date fields with `PblFunction.FormatDate(PblFunction.StrToDate(...))`. It also chooses a test URL. When `i == 1` and `Var.gintCurLanguageID` is 0 or 777, it reads `first_url`; for any other language it reads `english_url`. Otherwise it reads `second_url`. All three come from `Var.giniConfig.ReadString` under the `url_internet` section, each with its own default. Error paths show `PblFunction.ReadTextFromLanguage` messages for "10000" and "30204".

Nothing is broken here. The need is readability and consistency. `Var`, `PblFunction`, `SysFunction` and `Const` follow no common pattern, and lines like the license assignments repeat `Var.` over and over.

I am moving to short prefixed names: `gVar` for globals, `gFun` for general helpers, `sysFun` for the system helpers, and `gConst` for constants. Other code could take an alias directive per file, or keep the old classes as thin forwarding wrappers. Aliases would leave two names for the same thing and would have to be repeated in every file. Wrappers would double the surface, and the old names would keep spreading. A straight rename of the types and every reference keeps a single name for each thing. The compiler then catches anything I miss.

I have to be careful to change only the type qualifiers. String arguments must stay exactly as they are: config sections and keys like `url_internet`, `first_url` and `english_url`, their default URLs, and the message IDs. The language comparisons against 0 and 777, the `intResult == 1` check and the `-3` return path stay untouched. Member names such as `gLicense`, `gintCurLanguageID`, `giniConfig`, `giniLocalConfig` and `glstPriceLevel` keep their names. Only the owning class name changes. Comments elsewhere that explain ordering, such as the rename flag in the local ini, should still read correctly after the rename. A blind text replace of `Var.` is risky because it could hit other identifiers ending in `Var`. I would rather use a symbol-aware rename, or check each match.

Beyond this file, every reference across the project has to move at the same time, or the build breaks. That includes the lists filled in the ID-text loader, the start-up sequence calling `LoadSysParameters`, `InitINIFile`, `InitSmallTooltip` and `LoadIDText`, the `IS_DEBUG` check, the permission checks on `gUser`, and the print-template folder mapping in the Excel helper. The class declarations themselves, and probably their file names, need renaming too. XAML or other non-C# references to these classes still need a search.

For verification, a clean build is the main guard. A few behaviour checks are still worth pinning down. The test-URL choice should give `first_url` for language 0 and 777 when `i == 1`, `english_url` for other languages, and `second_url` otherwise, with the same defaults. A successful response should fill the same `gLicense` fields with the same date formatting. The start-up order and the print-template rename flag should behave exactly as before.